The registry read helper opens a key but never closes the handle, so every call leaks one. It also ignores whether the value query worked. A missing or unreadable value should leave the default result in place, not an empty string.

Right now, once the key opens successfully, the helper calls RegQueryValueEx into a 1024-capacity StringBuilder and always sets retValue to lpData.ToString(). The return code is thrown away. When the value is missing, or the query fails some other way, the buffer is still empty, so the caller gets an empty string instead of whatever retValue held before. The comment even describes that empty-string behaviour as intended. There are two fixes. I'll assign retValue only when RegQueryValueEx returns 0, which is ERROR_SUCCESS, so the default survives any failure. And the opened handle is never released anywhere, so I'll declare RegCloseKey from advapi32 and call it after the query, outside the success check. That way it runs whether or not the query worked.

I'm not wrapping the key in a SafeHandle or adding try/finally. The existing code uses raw IntPtr P/Invoke throughout, and nothing between open and close should throw, so a direct close keeps the style consistent. The comment needs updating to say "default value". I'm leaving the buffer size and the ERROR_MORE_DATA case alone. A test should read a value name that doesn't exist and check that the default comes back, then read an existing value and check its contents.